Pressing Back on the "connecting to game" screen does not stick. The player returns to the lobby, but a few seconds later the join watchdog still fires and drops them into an offline match they just cancelled. Only a real connection loss during joining should lead to that offline fallback. Two smaller problems show up in matches. A player who has only just spawned and not moved can already have distance counted as run. The leaderboard can also list a name that belongs to no one currently in the arena. The tests should cover all three.

The join coroutine in the game-start code waits in a loop while `!PhotonNetwork.inRoom`, with a timer acting as the fallback watchdog. Back on the connecting screen sets `PUNConnection.ForceDisconnect` and loads the lobby itself. The loop ignores that flag and keeps counting, so the watchdog later starts an offline match over the lobby. The existing test even relies on this: it presses Escape to make the join fail. My fix is to also leave the loop when `ForceDisconnect` is set. The flag could still be set from an earlier cancel, so I clear it just before the scene load. Otherwise a later join would exit the loop at once. Reusing the flag that Back already sets avoids giving the coroutine a second cancellation path.

The tests split into two. One presses Escape, runs 6 seconds (past the 4 s watchdog), and pins that the state is `Lobby`, we are not in a room, and a stored preference under an unclear key still reads 1. The other keeps the fallback path covered by calling `PhotonNetwork.Disconnect()`, because a dropped connection is the case that should still fall back.

For distance, respawn moves `t` to a spawn point but leaves `lastPosition` where it was. The teleport is probably then counted as meters run, so I set `lastPosition` to the new position. The test idles for 0.5 s after the match starts and asserts `MetersRun` is 0 before any input. For the leaderboard, a bot that takes a new `botName` on spawn never updates its `PlayersStats` entry, and the board probably reads names from there. I write the name into that entry too. The test waits up to 3 s for every one of the top five rows to name someone in `PlayersInRoom`.